The trigger handlers in SmallHouse guard their work with double-negated null checks, such as "not (component not equal to null)", which are hard to read and easy to misread when reasoning about which objects snap into the house. I want these conditions written as plain comparisons so the intent is obvious, with exactly the same behaviour on trigger enter and exit.

Today OnTriggerEnter2D and OnTriggerExit2D both bail out early unless the collider carries an ArmsUpMount or a Juingong. They then fetch the EdongMulchae and call AddSnappEvent or RemoveSnapDelegate only when that component exists and m_Pressed is set. The logic is right, but it is phrased as negated inequalities and negated equalities. By De Morgan, "neither is non-null" is just "both are null", and "not null-equal" is just "not equal to null". So I can rewrite all four conditions directly, and the outcome is the same for every combination of components.

I keep the == and != comparisons rather than switching to "is null" or the null-conditional operator. Unity overloads == and != on its objects so that destroyed components count as null, and the pattern forms would skip that check. Both the old and new forms go through the same overloaded operators, so the early returns and the pressed-object guard keep their current behaviour. A test should pin that down: objects without either component are ignored, and only a pressed EdongMulchae gets hooked on enter and unhooked on exit.